The model's result getters (element and node densities, physical density, deflection, loads, compliance, sensitivity, active locations) and the fixed-boundary id list can come back in a different order from the underlying arrays. Index i in a returned list is then not guaranteed to belong to element or node i. Plots, exports and downstream optimisation steps that pair these values with ids or locations can silently attach them to the wrong voxel. Every one of these lists should match the source order exactly. Element deflection storage also needs to hold three values per element.

Each getter here copies a host array into a List through `AsParallel().ToList()`, sometimes with a `Select` cast to double in between. PLINQ does not promise to preserve source order unless the query is marked ordered, so these lists can be reordered. The same pattern appears in the active-location getters and in the fixed-id assembly. A comment there claims that converting to an array keeps order, but that is not a guarantee PLINQ makes. The fixed-id case matters most, because `FixedIdPtr` stores per-mesh offsets into `FixedId`. If the mesh ranges come out in a different order, those pointers index the wrong ids.

I considered dropping `AsParallel` and copying sequentially. For a plain copy that would probably be just as fast. However, the pattern is used all over the model, and inserting `AsOrdered()` right after `AsParallel()` is the smallest change that still guarantees order. It leaves the parallel `Select` casts in place and keeps every call site uniform. Wherever the cast to double runs, `AsOrdered` has to come before it so that the cast keeps its position. The same goes for `SelectMany` in the fixed-id code, which has to keep both the per-voxel order and the per-mesh order. The misleading comment about order needs to be rewritten to say that `AsOrdered` is what keeps the order.

The behaviour around these copies stays as it is. Compliance still returns null when it is not allocated, and node densities are still recomputed before they are returned. Separately, `ElementsData` allocates `Deflection` with one slot per element. Element deflection is returned as vectors, so it needs three slots per element, and I'll size it to `3 * count`. A test should fill Density, PhysicalDensity, Compliance and the other arrays with strictly increasing values. It should then assert that each getter returns them in the same order, repeating the call many times to catch nondeterminism. It should also check that `FixedId` slices taken through `FixedIdPtr` match each mesh's ids.